The production template, vendors and workflow-update permissions ignore the rights administrators configure under the names those permissions are exposed by. Each should honour the right named after the permission itself, matching how CanUseProductionProposal already works, so configured settings take effect.

Each of these static properties calls ProductionRight with a key string and a default of true. CanUseProductionProposal looks up "CanUseProductionProposal", a key identical to its own name. CanUseProductionTemplate, CanUseProductionVendors and CanUpdateProdWorkflow look up the older-style keys "Prod_Template", "Prod_Vendors" and "Prod_Workflow". If the stored rights use the property names, as the proposal right suggests, those lookups probably miss and fall back to true. That silently grants the permission no matter what was configured. I'll switch the three keys to match their property names and keep the defaults as they are.

IsProductionWIPRestricted still reads "Prod_WIPOnly" with a default of false. I'm leaving it alone until I confirm which key is actually stored for it. I also still need to check whether any existing rights data uses the "Prod_" keys, since that data would stop being read. A test should set a right to false under the new key and confirm the matching property returns false. With the right unset, the property should still return true.